Bots pick new targets from the wrong area whenever the ground is not centred on the world origin. The land_fraction setting scales the whole bounds, ground offset included, so the target range shrinks toward the origin rather than toward the ground's centre. Targets can then land far from the ground. Separately, when the exclusion box around the bot covers the whole target range, target generation loops forever and the game hangs. Targets should stay within the scaled area around the ground centre, and generation should always finish.

In generate_Target, each bound is computed as (±ground_xHeight + ground_pos.x) * land_fraction, and likewise for z. That multiplies the offset along with the half-width. With the ground centred at the origin the result is correct, which is probably why the existing test never caught it. Once the ground moves, the range drifts toward the origin. The fix is to scale only the half-widths and then add ground_pos, giving ground_pos ± half-width * land_fraction.

The rejection loop keeps redrawing while the sample sits inside a box of target_minDistance times the half-sizes around the bot. If that box covers the whole sampling range, no draw can escape and the loop never ends. I'll add a draw counter and stop after 100 draws, keeping the last one even if it falls inside the box. I prefer this over clamping target_minDistance or sampling only outside the box. A cap is a small, local change, it still returns a target in range, and a rare close target is harmless because the bot simply redraws on its next update. The comment above the loop needs updating to say the 100th draw is kept.

In the test, I'll move scene.ground to (10, 0, 10) so the offset actually matters. The expected range becomes -6 to 26 (10 ± 16), with the bot placed at the origin and the exclusion box of ±4 around it. Then I'll set target_minDistance to 1, put the bot at the ground centre, and run the scene inside a task with a 5-second wait, so a regression fails the test instead of hanging it.